The store synchronization code is hard to read because several local variables have cryptic or misspelled names. In the method that batches GetAll requests, the batch input and the batch output are called `bgai` and `bgao`. In SynchronizeChildren, the query for local children carries a stray trailing "q" (`localChildrenWithMetadataq`). These names slow down anyone reviewing or debugging the synchronization flow. I want them to say what the values hold. Behaviour must not change at all, because this code decides what gets uploaded to and downloaded from the cloud store.

The batching method builds a BatchInfo of GetAllInfo, one entry per element of cspTypes. It calls storeApi.GetAllBatch with it and then walks cspTypes by index. For each entry it passes the matching element of BatchResults into SynchronizeChildren. The input is named `bgai` and the output `bgao`. I take these to mean "batch get-all info" and "batch get-all output", but a reader has to guess that. SynchronizeChildren builds its local child set from Main.Store.GetObjects, keeps only ICloudStorable items that IsIgnoredLocalStorable does not exclude, and stores the result in `localChildrenWithMetadataq`. The trailing "q" adds nothing. That variable is then read in several places: the noSyncIfAnyLocals early return, the verbose listing of local keys, the "nothing on either side" check, and the Local property of the group it builds.

So nothing is broken. The problem is only readability. I'll rename `bgai` to `getAllBatchInfo`, `bgao` to `getAllBatchResult`, and `localChildrenWithMetadataq` to `localChildrenWithMetadata`. These follow the names the surrounding code already uses, such as `getAllReturn` and the BatchInfo/GetAllInfo types, so they need no new vocabulary. Sibling files are getting the same treatment: single letters like `t`, `m` and `ty` become `cloud`, `local` and `storableType`, and misspellings such as `linkComputreInfo` and `helloReturanInfo` are fixed. Keeping these renames consistent across files is part of the point.

I could also have cleaned up the long fully qualified type names or reworked the loop, but I won't. Shortening the namespaces means touching usings and could change how names resolve. Restructuring the loop could disturb the positional pairing that the existing comment calls out, where BatchResults must match the order of cspTypes. This pass is a pure rename and nothing more.

There are a few things to watch. `localChildrenWithMetadata` is a query that is enumerated several times through Any() and foreach. I'm leaving its evaluation exactly as it is and only changing the identifier, so it is still enumerated the same number of times. I also need to make sure the new name doesn't shadow or collide with another local or field in SynchronizeChildren; it probably doesn't, but the compiler will only tell me about a clash with another local. The Type.GetType null issue mentioned in the comment is out of scope here, and I'm not changing it.

Other places that depend on these names still need a look. Because all three are locals, nothing outside these methods can reference them, and every use inside the methods has to change together. If I miss one, the build fails, which makes a compile a reliable check. I'll still search the file for the old spellings afterwards to catch anything left in comments.

On testing, behaviour is meant to be identical, so the existing synchronization tests should pass without edits. If I add anything, it should pin down what the names describe. The i-th batch result should reach SynchronizeChildren together with the i-th cspTypes entry. When noSyncIfAnyLocals is set and non-ignored locals exist, the method should return early. When there is nothing locally and nothing in the cloud, it should exit before building the group.